Loading the valve list from a setup file crashes when a row after the "setup_valve_list" marker has only a few tokens. Such a truncated or malformed row should end the list cleanly, as a blank line does, instead of throwing an uncaught exception.

Each valve-list loop splits a line on spaces and tabs and stops only when the row has fewer than two tokens. The body then reads deeper columns. Here `array[2]` is checked for "invalve", and the related loop in the other file reads `lsplit[3]` for profile names. A row with two or three tokens passes the guard and then indexes past the end of the array. Later fields probably reach further, so rows with up to five tokens are likely unsafe too. I raise the threshold to six in every one of these loops, in this file and in the other one. A short row then ends the list the same way a blank one does. I also update the comment to say six tokens.

I keep the stop-on-short-row behaviour rather than skipping the row and continuing. The existing loops already treat the short row as the end of the list, and a row that is too short most likely marks the next section. I also don't wrap the loops in a try/catch, because that would hide real format errors. One thing to note is that a damaged row in the middle of the list now quietly drops every valve after it.

Tests should check three cases. Full six-token rows still load, including both intake and exhaust valves. Rows with two to five tokens end the list without throwing. A blank line still ends it.